In the code that saves mission progress, the local variable that holds the star count for the current mission slot is named `startpoint`. It reads like the mission set start point passed next to it, which invites mix-ups. It should be renamed so its meaning is clear, with no change in behavior.

Right now a local `startpoint` starts at 1. For `num` 0, 1 or 2 it is overwritten with `GameMemory.StarsByMis1`, `StarsByMis2` or `StarsByMis3`. It is then passed as the third argument to `GameMemory.UpdateCurrentMissions`, right after `CurrentMissionSetStartPoint[num]`. Two arguments, both named like a "start point", sit side by side even though one is a star count. That is an easy place to swap them by accident. Renaming the local to `stars` matches what it holds and what gets assigned to it.

I am keeping the default of 1 and the three branches exactly as they are. This is a rename only, so it is a local, mechanical edit. The call to `SaveMissionProgress` and the code after it stay the same. The same cleanup of misleading local names is being done in other files at the same time. Behavior should be identical, so existing mission-progress behavior is the check. A test could pin down that the star value reaching `UpdateCurrentMissions` for each `num` is the same as before.